Fitting the zoom to the window width breaks when the scene has zero width: the division produces a meaningless or invalid zoom value. In that case the current zoom should simply stay as it is. Also, each time a new movie is loaded, the old trace image is left undisposed and piles up, so it should be released first.

The fit-to-width zoom divides the visible width of MyScrollImage, minus the scroll bar width plus 4, by MyMovie.Width as a double. When the width is 0, that gives infinity or NaN. Casting that to int yields garbage, which then goes into MyDrawViewer.Zoom and MyDrawing.DrawingData.Zoom. A negative width would give a negative zoom. I guard on MyMovie.Width > 0 and otherwise keep MyDrawViewer.Zoom, so assigning it back changes nothing. I chose this over clamping to an arbitrary minimum because keeping the current zoom needs no invented value.

When a movie is loaded, MyTrace is reassigned to a new HCImage only if the new scene has positive width and height. The previous image is never disposed, so its resources probably leak until finalization. I dispose any existing MyTrace before that check. If the new scene has no size, the reference may still point at the disposed image, so I need to check what the else branch does. It probably sets MyTrace to null, but that still needs a look.

A test should show that fit-to-width on a zero-width movie leaves the zoom unchanged. It should also show that loading a second movie disposes the first trace image.